The repository tests carry leftovers that no longer fit. OpenTheme takes a theme parameter that no test passes. The Theme constant's comment says the button's normal state is based on Blue, which the fixture may not do. The DropOnState summary does not say that it simulates the drop the way the panel's hosted view takes one. The wanted outcome is tidy test helpers whose comments match what they do, so readers aren't misled.

In RepositoryTests, OpenTheme has an optional theme parameter that defaults to the Theme constant. It writes that parameter to A.xml, answers the file dialog, runs CommandID.Open and picks the RadButton node. Every caller probably relies on the default, so the parameter suggests a flexibility the tests never use. I'll drop it and write Theme directly. Before that I need to search the file for any call that passes an argument, because such a call would stop compiling. I won't keep the parameter "just in case"; the default-argument form only encourages fixtures that diverge silently.

The comment on Theme claims the button's normal state is based on Blue. That is a claim about the test setup. Going by its comment, the XML holds one gradient repository item, Blue. If a state is later bound to Blue, that happens by dropping it through DropOnState, not in the file. So I'll trim the comment to what the constant holds. For DropOnState, I'll expand the summary to say that the helper drops the item on the state's row the way the panel's hosted view takes a drop. That tells a reader the helper goes through the panel's drop handling rather than assigning the state directly. This is a comment and signature cleanup only. There is no behaviour change, so the existing tests passing unchanged is the check.